Operators are not told when their trades (tenders) come back rejected. They only find out by opening the tenders register by hand. The client should warn them about rejected trades when it starts and keep alerting them about new ones while it runs. This should be enabled through the usual parameter and popup settings, so returned trades get handled quickly.

The main form already runs background checks such as new orders and orders under consideration. Each is started from the initialization block only when a `Parameters.Instance` flag and the popup show-setting are on. Nothing checks for rejected trades yet. The server side gets a `CheckForReturnedTrades` call that returns a pair of counts: index 0 is new since the user's last check, index 1 is all. I'll use index 0 to decide whether to alert.

I'm following the existing pattern: an initializer starts a background thread that polls at `_timeout`, and `ServerProxyCommon` is called under `_guard` like the other checks. The first pass is different. At startup I show a warning dialog through `Invoke` with `MainForm_DetectedReturnTrades`. After that I only raise the popup through `ShowReturnedTradesNotification`. The dialog runs after the lock is released, so other polling threads aren't blocked while the user reads it.

Both the dialog and the popup lead to the tenders register. If `_COMPETITION_LIST_TAB_NAME_WPF` isn't among the tabs, polling doesn't start at all. Checking for the tab once is simpler than checking it on every alert. The initialization also has to be wired to the new `UseReturnedTradesNotifications` parameter and the `ReturnedTrades` popup type.

Tests should pin down four things: the startup dialog appears once, later non-zero counts produce popups, a zero count shows nothing, and polling never starts without the tab.